Trigger switches placed in the level editor are not shown with a usable appearance. Other objects that are invisible in play, such as triggered tiles and quicksand, already get their editor view. Switches should appear in the editor the way they look once they have appeared in play, unpressed, so level designers can see and place them.

UpdateTextures already gives the play-invisible object groups their editor look by calling changeToLevelEditorTexture on the triggered tile, earthquake tile and quicksand lists, among others. triggerSwitchList gets no such treatment, so a switch placed in the editor keeps whatever state it starts with in play, which probably means it is not visible until triggered. Rather than give switches a separate editor marker, I want them to show the real sprite as the player would see it after it appears, unpressed. So for each switch I set switchAppeared to true and textureOffset to 2. I am assuming offset 2 is the unpressed frame, and I still need to check that against the switch's drawing code. The doc comment should list switches alongside quicksand.

The same method serves the palette's object set as well as the room. The triggers test should therefore stop writing tile_switch straight into itemArray. Instead it should pick the switch from its cell in the "Items/Special Objects" palette, paint it at 8,10, and then run the trigger setup against that painted switch.